The play tests for the field screen keep spelling out the same steps by hand. To move a unit they select it, hover the target, click it and advance time until the walk ends. To test terrain or combat they have to hunt for a suitable spot on the full starting map. Moving units and setting up scenes should each take one line in a test. A test should also be able to build a small custom map that loads the way a real match's map does. Then the tests stay short and readable and cover terrain and unit cases directly.

Today the shared fixture offers ClickCell, MenuRows, Input and match setup, but nothing higher-level. A test that moves a unit has to click the source cell with LeftClick, send a no-button pass over the target, click the target, then call Update on field.currentPlayer.state with a GameTime long enough for the walk to finish. Only then can it read field.currentPlayer.map.activeUnitMenu. I want that whole sequence in one static helper that returns the UnitMenu. The hover pass before the click matters; probably the path to the target is only worked out while the cursor rests on the cell. I'll pass ten seconds of elapsed time so any walk within a move area finishes in a single Update.

Tests also need to put a unit somewhere without walking it there. A small static helper can clear the grid cell at the unit's current Position, set the unit into Cells[x, y] and update unit.Position. It assumes the unit really sits on the cell its Position names, which is true for units the loader created.

For terrain and combat cases I could mutate the starting map's cells directly. But then the test would bypass whatever the loader sets up, such as unit ownership and the planner's state. Instead I'll build one-row textures and hand them to field.mapLoader.LoadMap, the same entry the field uses. Each character of a ground string ('.', 'f', 'm', 'w') maps to a terrain name. Its pixel colour comes from a reverse lookup in MapLoader.TerrainLegend. Each unit pixel takes its red channel from MapLoader.UnitLegend, with the side as green and zero as blue. The building layer stays empty. After loading I'll set gridPlanner.CurrentTeam to the current player's team. This helper has to be an instance method because it needs Game.GraphicsDevice to create textures. An unknown character or unit name will throw inside the lookup, which is acceptable in test setup. The placing helper needs Unit, so the fixture also needs the Units namespace imported.

The new play tests should pin the behaviour down. A move from 13,3 to 11,3 must leave the unit at its target with the menu open, listing Wait and Cancel. Cancel must put the unit back on 13,3 and close the menu.